When a stage is loaded from its level text, the final row of tiles goes missing, so every stage comes out one row short. The scan of the stage's XML text can also fail while still reporting success. All rows should load, and real failures should be reported as failures.

The row count comes from alphaUtils.countChar on the space character in inLevelData. Rows are probably separated by single spaces, so that count is the number of separators, which is one less than the number of rows. The last row never gets tile storage, which fits the short tile arrays. I'll add one to the separator count rather than change countChar, because other callers may rely on it returning a plain count. A test should check that gArrTiles0.Length equals the number of trimmed lines in 01.xml times 8, so the last row is covered.

The XML scan reads a two-character Substring at each x up to and including intXMLLen. If intXMLLen is the input length, as seems likely, the last iterations ask for characters past the end, and Substring throws. The catch block only writes the exception to the console, so blnRetval is returned with whatever value it held when the throw happened. I'll stop the loop at x < intXMLLen - 1 so every pair stays inside the string. I'll also set blnRetval to false in the catch, so any exception that still occurs is reported as a failure.